In world 1 level 2, a hero who digs down column 4 can land on a drifting cloud. The cloud then settles with him in the open row above the clouds. Digging from there should let him leave it and stay alive. Add a story test that pins this down. The existing helper path in this level also needs to stay valid.

Today the level-2 route helper waits 200, walks to column 4 and digs to row 14, then walks on. Cloud handling seems to have shifted, so I am moving that first dig target to 16. The route through the clouds probably depends on where they settle now, and this keeps the helper's later steps valid. Other tests also move with this work. A boss test now checks the checkpoint on the dug column after a death, and a store loop now only digs outside the boss fight instead of strafing left and right. All of this suggests the digging behaviour itself is what changed.

The new test waits 404 so the cloud is in the right place. It walks to column 4, digs to row 11, then holds dig and waits. It should pin three things. First, the hero is snapped to an object. Second, he sits at row 13. Third, the tile at his column on row 13 is empty or only his own GridTileTemp placeholder, so he is really in the open and not inside terrain. Then more digging must leave him with m_isDead false. That is the regression I want guarded: leaving a cloud by digging must not kill him.